In EntryEditForm7, ticking the two panel toggle checkboxes does nothing: the first and second panels never show or hide. Ticking the enable checkbox does not enable or disable GroupControl2 either. These controls should react at once when their checked state changes, so the form behaves as users expect.

The form has three handlers that already do the right work. OnFirstToggleChanged calls SetFirstPanelVisible with GetCheckEdit7.Checked. OnSecondToggleChanged calls SetSecondPanelVisible with GetCheckEdit6.Checked. SetEnabledFromCheck sets GroupControl2.Enabled from GetEnableCheck.Checked. None of the three has a Handles clause, though. Unless something runs AddHandler for them, and that still needs a look in the designer partial and the constructor, they never fire. That would explain why the toggles seem dead.

I'll add Handles clauses for the CheckedChanged events of GetCheckEdit7, GetCheckEdit6 and GetEnableCheck. That keeps the wiring next to each method, in the declarative style VB uses. It needs those three controls to be declared WithEvents, probably in the designer file, so I must confirm that. I also have to make sure no AddHandler exists elsewhere for the same events, or each handler would run twice. A CheckedChanged handler does not run for the starting Checked value, so I should check whether something sets the first visible and enabled state. A test should toggle each checkbox and assert that the matching panel's visibility, or GroupControl2.Enabled, follows it.